Many source files still import Galvalia namespaces they no longer use, such as Galvalia.Localization, Galvalia.Helper and Galvalia.ExtendEntit. These leftover imports clutter the files and raise unused-using warnings. Each file should keep only the imports it actually needs, and the project should still build as it does today.

This view model in Galvalia.ViewModels imports Galvalia.ExtendEntit, Galvalia.Helper and Galvalia.Localization. As far as I can tell, nothing in the file depends on any of them anymore. The same leftover imports appear across many views and view models, mostly Galvalia.Localization. In a few files Galvalia.Helper, Galvalia.Dialogs, Galvalia.Report and Galvalia.ExtensionMethods also linger. These probably date from localization and helper code that has since moved or been dropped.

I am removing only the directives, one file at a time, and leaving every other import in place. I am not deleting or merging the namespaces themselves, because other code may still use them. The risk is extension methods: a namespace that looks unused can still supply one. So I need to check that each file still compiles, and that no call quietly resolves to a different overload. The check that matters is a clean build with no new errors and behaviour that stays the same.